Subscribing to the IL hooks on InControl's NativeInputDeviceManager (DetectDevice, AttachDevice, DetachDevice, FindDetachedDevice, SystemFindDetachedDevice, AddSystemDeviceProfile) does not reliably reach the real game methods. Each one looks up a private method by its exact parameter types. If a parameter type is resolved as the wrong type, the lookup finds nothing and the hook never attaches. Mods that edit device detection or attachment depend on these hooks. Every such lookup should name the intended InControl types without ambiguity, so that adding and removing a manipulator always targets the real method.

Each event accessor in this class calls typeof(global::InControl.NativeInputDeviceManager).GetMethod with a name, non-public binding flags and an explicit Type array. It then passes the result to HookEndpointManager.Modify or Unmodify. The declaring type is already written with global::InControl. The parameter types are not. They appear as bare NativeDeviceInfo, NativeInputDevice and NativeInputDeviceProfile, and one is the generic argument in ReadOnlyCollection<NativeInputDevice>. The compiler resolves those bare names against the enclosing namespaces first. Only after that does it fall back to the using directives.

This hook code lives in a namespace layout that mirrors InControl, with IL.InControl and On.InControl. That layout probably contains generated hook classes with the same simple names as the game types, such as a class named NativeDeviceInfo next to this NativeInputDeviceManager class. If so, typeof(NativeDeviceInfo) binds to the hook class rather than the InControl type. It still compiles, because typeof accepts a static class. But the Type array then describes a signature the target method does not have, so GetMethod returns null. Modify and Unmodify then receive a null method, and the manipulator never attaches. The fact that the declaring type already carries global:: suggests someone hit this same issue for the outer type. Whether each same-named class really exists still needs a look. Qualifying every reference removes the question either way.

I could add using aliases at the top of the file to pin each name. That changes how every name in the file resolves and is easy to get wrong in one place. Fully qualifying each typeof with global::InControl is local, matches the style already used for the declaring type, and stays correct no matter what other classes appear in the namespace later. The builtin typeof(uint) in DetectDevice needs nothing. The generic argument inside ReadOnlyCollection<> needs the qualifier too, since it is resolved by the same rules. The comment above SystemFindDetachedDevice already warns that the collection type must match exactly. The binding flags stay as they are, Static for SystemFindDetachedDevice and Instance for the others, as does the array order.

Add and remove must stay identical. Unmodify has to find the same MethodBase that Modify used. If only one side were qualified, removal would silently miss and leave a manipulator in place. So every accessor pair gets the same treatment in both branches. The hook and orig delegates in the On counterpart of this class probably use the same bare names in their signatures. They need a look too, so the delegate types match the real method.

The same pattern appears elsewhere. The NativeInputDeviceMatcher hooks in both the IL and On forms look up Matches with a bare NativeDeviceInfo, and the On form's orig_Matches and hook_Matches delegates use it as well. The tk2dUIMask, tk2dUIManager and tk2dUIScrollbar lookups use UnityEngine.Mesh, UnityEngine.Camera and tk2dUIItem without global::. UIManager's UpdateMenuAchievementStatus uses bare Achievement and MenuAchievement. I will qualify all of these consistently rather than fix only this class.

A test should reflect over every event on this class. For each one, it should repeat the GetMethod call with the same flags and parameter types and assert that the result is non-null and declared on global::InControl.NativeInputDeviceManager. It should also add and then remove a no-op manipulator for each event and check that neither call throws. Together these pin both the lookup and the add/remove symmetry, including the two-parameter SystemFindDetachedDevice case with its ReadOnlyCollection argument.